PushTokenManager and SipAccountLocalService depend on the mobile-only secure storage interface. Their tests therefore each carry their own private in-memory fake, and the fakes behave differently: one throws on object reads, the other prefixes secure keys. These services should depend on the shared storage abstraction, and the tests should use the common in-memory store, so that test behaviour stays consistent.

Today PushTokenManager takes an ISecureStorageService from Softphone.Mobile.Core.Services.Storage. Its test defines a private MemorySecureStorage. That fake implements only GetSecureAsync, SetSecureAsync and RemoveSecureAsync, and every other member throws NotSupportedException. If the manager ever reads or writes through the object methods, the test breaks for reasons that have nothing to do with what it is testing. SipAccountLocalServiceTests has a second fake, JsonSecureStorage, which round-trips values through JSON and stores secure keys under a "secure:" prefix. Two hand-rolled doubles of one interface is duplication that will drift apart.

I'm switching both services to IStorageService from Softphone.Shared.Services.Interfaces. The tests then use InMemoryStorage from Softphone.Tests.Shared, and the private fakes go away. I'm not adding yet another local fake or widening the existing ones, because a shared double is the point of this work. I still need to check that IStorageService has the members these services call, and that the DI registrations provide an IStorageService that is backed by the same store. The comment in PushTokenManager notes that all of its keys share one store, so a key can collide with another service's key. The tests should keep pinning token updates and the push-info header, and the round trip of accounts and passwords.